When suppliers are exported to Reviso, each new supplier's number ends up in the customer mapping, so later lookups can mix suppliers up with customers. Also, when a single voucher fails, the logged error is RestSharp's generic message rather than what Reviso actually answered. Both should be fixed.

After a supplier is created, the code deserializes the response into a SupplierType and records supplierNumber through mapTable.AddCustomer, keyed by supplier.internalID. A comment explains that delivery locations and tender contracts read from that same map. This lets a supplier's internal ID collide with or overwrite a customer's entry. The map table probably already has a supplier side, so the number should go through AddSupplier. Before relying on it, I need to check that delivery locations and tender contracts, which the comment says read the customer map, really want customers and not suppliers.

In the single-voucher failure branch, error comes from response.ErrorMessage. For an HTTP error status that is often empty or generic, and when it is null the newline Replace would throw. response.Content carries Reviso's actual error body, so I'll use that and keep flattening it to one line. Tests should check that suppliers land in the supplier map and that a refused voucher reports the response body.